The connection login form can show the wrong state. Clearing the password or typing the placeholder leaves the Test Connection button as it was. Loading a login that has a user name can leave the authentication choice on operating-system authentication. The form should always match the login it is editing, so users don't test or save with a wrong setup.

The password handler copies txtPassword.Text into m_pLogin.Password only inside a guard that keeps placeholder and empty text out of the login. The refresh of cmdTestConnection.Enabled through ValidInput() sits inside that same guard. So when the box is emptied or set back to NULL_PASSWORD, the button keeps whatever state it had before. I want the guard to keep protecting the stored password but still run the button refresh on every edit, so the refresh moves after the block. ValidInput probably looks at the password field, so it needs to run even when the login is not touched.

When a login is loaded, the branch for an empty user name sets the authentication mode. The branch for a login with a user name only sets the placeholder and never selects an option. If the form last showed an operating-system login, optOSAuthentication probably stays selected, so that branch should select optDBAuthentication. A test should check two things: emptying the password updates the button, and loading a named login after an OS-auth one selects database authentication while the stored password stays unchanged.